The account-loading flags enum only offers a few named load profiles, ending with the header-only one used for exchanges. The consultation screens (movement consultation, general ledger with the chart of accounts from the account card, and sub-totals) need named profiles. Those profiles should say exactly which account data each screen loads.

The flags enum already combines basic parts such as Base, Compl, Exercice and ComplExercice into named profiles, and the last one, Balzac, is just Base for exchange headers. Callers in the consultations probably either build these combinations inline or load more than they need. So I want named members that give each screen's intent. Consultation and GrandLivreEtPCF both need the chart-of-accounts data and the fiscal-year data, so both are Base | Compl | Exercice | ComplExercice. SousTotal only needs Base | Exercice.

I keep the two identical combinations as separate members, not one shared alias, so each screen can change its needs later without affecting the other. These are composite values, not new bits, so nothing else in the enum is renumbered. Balzac needs a trailing comma. The consultation code that loads accounts still needs a look to switch over to these profiles. A test should check that each new member's value matches the intended OR of its flags.